This plugin no longer builds against the shared plugin definitions. It still refers to setting names, logging levels and error codes that the shared enums no longer define. Examples are a connection-timeout setting, separate POS name and version settings, mixed-case logging levels, and generic "system error" and "settings invalid" codes. The other payment plugins are being moved onto the current shared vocabulary, and this one should be as well. Behaviour should not change. The same settings should be read, the same timeout in seconds should apply, the same checks should run, and the same messages should be logged and thrown, each under its current equivalent.

The class reads its request timeout from settings in its constructor and multiplies it by 1000, because the setting is in seconds and Task.Delay takes milliseconds. In ExecuteAsync it races the HTTP task against that delay. If the delay wins, it logs and throws an EAException. The start-transaction path deserializes a TransactionDetails body on success. On failure it either throws an EAException when the body cannot be parsed, or throws the EFTException built by HandleError. CheckSettings reads four string settings and throws an EAException when any of them is empty. Every one of these touchpoints names an enum member from the shared SDK: SettingType.ConnectionTimeout, PosName and PosVersion, LoggingLevel.Error and Info, EAErrorCode.TimeoutError, SystemError and SettingsInvalid, and EFTErrorCode.SystemError. Those members are gone from the shared enums, so the file fails to compile.

The cause is a consolidation of the shared vocabulary, not a fault in this plugin's logic. The other plugins are being moved the same way. The PAX plugin and the Nets plugin now read SettingType.TimeoutValue and log with LoggingLevel.ERROR, INFO, DEBUG and TRACE. I follow the same mapping here. The timeout comes from TimeoutValue and keeps the multiply-by-1000. The POS name and version come from Company and Version. Logging uses ERROR and INFO. The error codes map by intent: a timeout becomes EAErrorCode.ConnectionTimeout, an empty required setting becomes MissingInformation, and an unparseable error body, along with the EFTException from HandleError, becomes Unknown.

I could add the old names back to the shared enums as aliases, which would let this file compile untouched. I'd rather not. The other plugins are already dropping those names, and aliases would keep two vocabularies alive for every future reader. Mapping to the closest existing member also gives callers more specific codes than the old TimeoutError and SettingsInvalid, though the old catch-all "system error" becomes the equally generic Unknown. ConnectionTimeout says more than TimeoutError did, and MissingInformation describes an empty setting better than SettingsInvalid.

The log texts and exception messages stay word for word, including "POS Name is empty, please check your settings" and "Connection timed out". Anything that matches on message text keeps working, and the local variables posName and posVersion can keep their names. One thing still needs a look. Company and Version are probably new keys in the settings store. An installation that stored values under the old names could find them empty after the upgrade, which would trip CheckSettings. Whether a settings migration covers this is outside this file, and I want to confirm it. The same question applies to TimeoutValue. The comment already warns that a zero value makes every call in ExecuteAsync time out at once, so a missing migrated timeout would surface as immediate ConnectionTimeout errors rather than a hang.

Other code may match on the old error codes, for example UI code that maps EAErrorCode.SystemError to a message. That code probably needs the same renames and I need to check it, along with the remaining plugins that are not yet converted, so the whole solution builds together.

Tests should pin the mapping down. An empty Company, Version, ContentType or HostAddress setting should each throw an EAException with MissingInformation and the existing message. A TimeoutValue of 1 against a slow handler should throw ConnectionTimeout after about a second. A non-OK response whose body does not deserialize should throw with Unknown and a message that starts with the status code. A parsed error body should produce an EFTException with Unknown that carries the success flag, host code and host text.